Enemies that search for a wall slot or gate stop working properly after a while. Once an enemy has spent its retry budget, every later search gives up almost at once. The target it ends up with can be stale or null. If the choice is a gate rather than a stair slot, the stair check throws.

Each search should get its own fair set of attempts. A search that gives up should leave the enemy with no target so it tries again next frame. Picking a gate should never raise an error.

The slot search loops on !ifound and draws random slots. antistack is the guard: once it passes 100, ifound is forced true. antistack is never reset in this class, so it accumulates across frames and searches. After one long search, every later search makes a single draw and quits. When the cap ends the loop, my_way is assigned only if that last draw takes a slot. EAIscr.target = my_way then writes whatever my_way held before, which may be null or an old slot.

Further down, the stair check calls my_way.GetComponent<stair_slot_sc>() and dereferences the result directly. A gate has no stair_slot_sc, and a null my_way fails too, so this throws.

I'll reset antistack to 0 right before the loop so the cap is per search. When the cap is hit, I'll set my_way to EAIscr.nothing rather than leaving it stale; a draw on that same pass can still take a slot. That target then drops the search below and runs a new one next frame, instead of locking onto garbage.

For the stair check I'll add a null guard, so only a real stair slot leads to laztar and releases staystop. I prefer that to excluding gates earlier, because gates are legitimate choices.

The sibling goblin and orc AIs share this pattern and need the same fix. A test should run a sword goblin through repeated re-targeting, including a gate pick after the ram and ladder are gone, and assert that nothing is written to the error output.